The controller protocol libraries (DAC100, CPA300, LAC500 and others) all sit in one flat scope. They also use APB update names (Neutral, ValidIn, ValidOut, SkipAPB) and a protocol-mapping method name that no longer match how the product describes them. Each controller library should live in its own namespace. The APB options and the protocol-mapping entry point should use the current vocabulary, so callers see consistent names across controllers.

Right now DAC100Lib is a top-level class. Its nested APBUpdateType enum has members Neutral, ValidIn, ValidOut and SkipAPB. CardAPBUpdate maps each one explicitly, through a Select Case, to "00" to "03". The code-to-name mapper is called GenerateMAISProtocol. Every controller class has the same pattern, and DAC200Lib now joins them with its own APBUpdateType, so top-level names will get crowded. I'm wrapping DAC100Lib in a DAC100 namespace, matching CPA300 and LAC500, so each controller's types are grouped separately. Nesting the enum inside the class already keeps it apart from the others, so the namespace is mainly about consistent organisation.

For DAC100 the enum members become NoChange, SetAPB, ResetAPB and DisableCard. CPA300 gets door-scope names instead, so the naming is per controller. The numeric values 0 to 3 stay the same, and the Select Case still produces the same two-digit codes, so the wire format is unchanged. GenerateMAISProtocol becomes GenerateWELBETRAProtocol. Its body is untouched, but the "For Generate MAIS" comment above it will now be stale. Every caller of the old member names and the old method name has to be updated, and any references now need the DAC100 qualifier or an import. Those call sites still need a look. A test should check that each new enum member still yields "00" to "03" in CardAPBUpdate, and that the renamed mapper returns the same results as before.